The wrapper classes call shared Module1 helpers with unclear short names such as aep, aoh, aog and apk. Readers cannot tell what these names mean, which makes the wrappers hard to maintain. The helpers should carry names that say what they do, used the same way across every wrapper.

In this file's wrapper, both constructors write a class code of 464 into Module1.aep. It is a shared static, so it holds whichever class was built last, not a per-instance value. The LastMethodSuccess getter calls Module1.aoh on the native pointer, and the setter calls Module1.aog. Both run under m_lockImpl, and the getter returns false when there is no impl. The other wrappers also call apk, which adds a reference to the native object. None of these names says what it does. I am renaming them to LastCreatedClassId, GetLastMethodSuccess, SetLastMethodSuccess and IncRefCount so each call explains itself.

This is a pure rename. Behaviour, locking, null checks and class codes all stay exactly as they are. Because Module1 is shared, the declarations and every caller have to change together. That includes the wrappers not yet reviewed, and probably some create functions such as ctq as well. A build is the main check, along with a quick test that LastMethodSuccess still round-trips and still returns false when impl is null.